The report forms fail to build because their designer code uses control type names that the DalteRia toolkit does not seem to offer under those names. The ISMULTILANGUAGE dropdown on this form must compile and still appear as a dropdown bound to its field.

The ISMULTILANGUAGE field sets its `ControlType` to `DalteRia.CtlType.ComboBox`. The same problem appears across the project. Sibling forms use names such as `CtlType.ComboBox`, `CtlType.TextBox`, `CtlType.Label` and `CtlType.ListBox`, and one handler checks `FldEvent.Changed`. All of these probably need the toolkit's own member names instead. The combo box member the toolkit appears to use is `IndependentComboBox`, so I move this field to it. The other forms use the same replacement, so the dropdown fields stay consistent.

I keep it a plain independent combo box, not some other list control. The field is a simple choice, and I see nothing linking its values to another field. The transparent `BackColor`, `DropDownWidth` of 215, `FieldName` and `Location` stay as they are, so the layout does not move. Other forms and files need matching renames in the same pass, or the build still breaks. A check should confirm that the project compiles and that the form opens with ISMULTILANGUAGE shown as a dropdown. It should also confirm that a chosen value still reaches the ISMULTILANGUAGE field.